The boot tests do not cover two things: that the mouse cursor stays hidden through the main menu, and that pressing Play wipes any existing save rather than carrying it into the new game. Both need test coverage so a regression is caught.

The boot test goes to the menu and checks the scene name, music and input. It never looks at the cursor. The Play test checks that previousGameState is null after clicking Play. That says little, because the test starts from a blank slate and the check would pass even if Play left old saves alone. So I want the Play test to start with real save data. It writes an int state through SavedGamesManager.Instance.SaveIntState("App", 1) and reloads it with LoadSaveData before clicking Play. Then it asserts that the "SavedGame" PlayerPrefs string comes back as "{}" once Play runs.

For the cursor, I set Screen.showCursor to false at the start of the boot test. In the Play test I assert it is still false half a second after the click. This pins down that the menu flow never turns the cursor back on. Whether production code already hides the cursor on its own still needs a look.